The helper that closes the bus-number suggestion strip, and optionally clears the stored search text and the number box, carries a misspelled name ("Pessanger") that also misdescribes it. It serves the PNR/booking number search, not passenger lookup. Every caller, from the "New" link handling, the lowest-fare seat flow, booking search and the cancel-confirmation path, repeats that misleading name. The method should be renamed so its name matches what it does. Behaviour must stay exactly the same. Readers should be able to find and understand the PNR search reset without tripping over a typo.

Today a private method, ResetPessangerSearch(bool p_ClearText), calls HideBusNoSuggestions and, when p_ClearText is true, empties the stored search text and the number box. Its callers all sit around PNR handling. One is the "New" link branch, which restarts the search. Another is the LowestFare seat-link branch after FetchAllBookingDataByPNRNO, which passes false. The rest are in SearchByBookingLowestFare: on entry, on the "No" answer to the cancel prompt, right after that prompt, and after BindData. None of this is about passengers, and "Pessanger" is misspelled anyway, so the name misleads anyone searching the code.

I'll rename it to ResetPnrSearch, which describes what it resets. I'll keep the signature, the p_ClearText parameter and the body unchanged. I'm not splitting it into two methods for the true and false cases or changing the parameter. That would change more than the naming problem needs and risk moving behaviour. Every call site keeps its argument: false in the LowestFare branch after the fetch, true everywhere else. I'll update the doc comment only if its wording refers to passengers. As it reads now, it already talks about the suggestion strip and the number box, so it can stay.

Since the method is private, the rename should be limited to this class. I still need to search the whole project for any remaining references, such as reflection, event wiring by string, or designer files, before I'm sure nothing else breaks. A compile will catch any direct call I miss. There is no behaviour to test beyond what already exists. A regression check should confirm that the "New" link still clears the text and focuses cmb_tocity, and that the LowestFare path still hides the suggestions without clearing the text.